The RotationWeeks value on this record is never registered as a field, so the generic field accessors silently ignore it. It is never read or written through them and is probably lost when records are loaded or saved that way. RotationWeeks should round-trip through the accessors like the other fields.

Right now the field list registers ShortName, TimeZone, RotationStartUtc, ShipDateOffset, Identifier and IsDeleted, among others. A comment openly says RotationWeeks is never registered. SetInt32Value and GetInt32Value only know about IsDeleted among the int fields, so anything driven by field names skips RotationWeeks. A simple fix is to register RotationWeeks as an "int" field next to RotationStartUtc and handle it in both int accessors. I'll follow the same CompareTo pattern used for IsDeleted rather than add some other mapping, to stay consistent with the class. The outdated comment also needs to go.

I still need to check what happens for unknown names in GetInt32Value and whether the storage layer and any schema or column lists elsewhere expect the new field. Older stored records with no value probably default to zero. A test should set RotationWeeks through SetInt32Value and read it back through GetInt32Value and the property. It should also confirm that IsDeleted still behaves the same.